The client listing export allocates one referral column too few. Depth already counts only the levels below the root, but the export treats it as if it included the root. Rows can therefore hold more referral names than there are referral header columns, and the deepest name in a chain lands past the last header. Each non-root level in a chain should get its own correctly headed column.

When the export builds its columns, it finds the deepest chain across patientList and stores Depth - 1 in maxReferralDepth. The comment above that says Depth includes the root. The per-row writer walks from the patient's own ReferralLevel up to the root and fills referral columns in reverse from j. Each node is written at offset rev, and the root is skipped because it has no parent. The comment there assumes the same convention: for a depth 3 chain, C goes to j + 2 and column j is left empty. But Depth actually counts levels below the root, so a chain C -> B -> A has Depth 2 and rev 1. C lands at j + 1 and B at j, with no gap. Subtracting one when sizing the columns then leaves the deepest name outside the header.

The fix is to size the referral columns by Depth itself, not Depth - 1. I keep the per-row writer unchanged, since its offsets already match Depth counting levels below the root. I'll rewrite both comments so they no longer describe the old convention. The Debug.Assert that Depth > 0 still holds, so a patient one level below the root gets exactly one column. Whatever loop turns maxReferralDepth into header names probably needs a look to confirm it produces that many entries. A test should export a chain of depth 2. It should check that the header has two referral columns, that B is in the first and C in the second, and that the row and header widths match.